Two problems in the traspasos, clientes and proveedores tests. First, after a new traspaso is saved and its modal closes, the traspasos list does not show the new row. The test helper works around this by tapping the traspasos menu again, which hides the real behaviour. Second, the assertions that read the database straight from a test can hang or behave unreliably while the headless host is driving the UI. I want the list to update by itself after saving, and the database checks to finish reliably without blocking, so the tests reflect what a user actually sees.

The helper `Esperar<T>` in this test class takes a `Task<T>` that already exists and blocks on `Task.Run(() => t).Result`. So calls like `db.GetInventarioItemAsync(norte, aceite)`, `db.GetTraspasosAsync()`, `db.GetClientesAsync()` and `db.GetProveedoresAsync()` are started on the test thread before `Task.Run` is reached. The `Task.Run` wrapper does nothing useful, because the work has already begun where it was called.

That matters because the test thread probably runs under the host's synchronization context. Any `await` inside those database methods captures that context, and its continuation is queued back to it. The test thread is then stuck on `.Result`, so nothing pumps the host, the continuation never runs, and the test hangs or waits on whatever else happens to pump. `Preparar` already does this correctly: it takes a `Func<Task>` and hands the delegate to `Task.Run`, so the call starts on a pool thread with no captured context. I'll give `Esperar` the same shape, taking a `Func<Task<T>>` and passing it to `Task.Run(f)`. Each call site becomes a lambda such as `() => db.GetClientesAsync()`. I'll add a short comment saying the call runs outside the host's context so its continuations don't wait for the pump.

I could make the database layer use `ConfigureAwait(false)` everywhere instead. That would touch production code only to suit the test harness, it is easy to miss one await, and it does nothing for other awaits inside those calls. Keeping the fix in the helper, and matching `Preparar`, is smaller and consistent. One thing to check: each lambda only captures `db` and locals like `norte` and `aceite`, which are fine to read from a pool thread. The database object itself probably has to tolerate being called from another thread, but `Preparar` already relies on that.

The second issue is in `NuevoTraspaso`, which ends by tapping "MenuTraspasos" after clicking "Guardar Traspaso". That tap exists only because `TraspasosPage` pushes `NuevoTraspasoPage` as a modal and never reloads when it closes. The list stays stale until the menu rebuilds the view. The right fix is in the page: keep a reference to the new `NuevoTraspasoPage` and subscribe to its `Disappearing` event with a handler that awaits `CargarTraspasos()`, then push it modally as before. With that in place the helper no longer taps the menu, and the tests show that the list refreshes on its own.

Edge cases: `Disappearing` also fires when the user dismisses the modal without saving, for example after the "Stock Insuficiente:" alert if they back out. A reload then is harmless, since it just re-reads the same data. The handler is an async lambda on an event, so any exception in `CargarTraspasos` would surface as an unhandled async-void failure. That is acceptable here but worth knowing. The subscription is tied to a page instance that is thrown away after closing, so it shouldn't pile up handlers.

The tests should pin down that after `NuevoTraspaso`, `ListaTraspasos` holds the new row, with a "TRS-" folio and the expected estado, without any menu navigation. They should also check that approving moves stock to 2 in norte and 3 in sur, and that cancelling the second traspaso leaves norte at 2. The failed save must leave `GetTraspasosAsync` empty. The cliente edit must persist "555-999", and the blocked proveedor delete must leave exactly one proveedor. All of these database reads should complete through the reworked helper without hanging.